After logging in to a live account, the status bar text and the folders where deal records are written and read are not built the same way. The broker part of the "broker_account" name comes from different fields in different places. The status text, the deal-file paths and the review screens should all use the same account name.

Right now the status line builds the account label as "你已经登录账户" + RequiredStringOne + "_" + RequiredStringTwo. The deal-file paths in other forms build the same prefix from RequiredStringOne, AccountType, or a field whose name is unclear. On logout, InputAccount is cleared instead of any of those. The review screens can therefore look in a folder that differs from the one the status bar names, and the "no trade records" message can name the wrong account. I will use one clearly named field that holds the broker id. The login status, every live-account deal path, that error message and the logout reset will all use it, rather than trying to keep several fields in sync. The hide-image slot HidePictures[0] also needs to point at showHidePictureBox, the control that is actually on the form.

While I am in these files, I am also giving the unclearly named chart-reload helper a readable name and renaming the interval-text helper. I will check that whoever sets the old fields at login now sets this one. A test should check three things. First, the status text and a live deal path produce the identical "broker_account" folder name for the same login. Second, after logout the broker field is empty. Third, virtual and virtualRandom paths are unaffected.